The code in this file that maps parameter rows onto table columns still refers to the ParameterType members by their old names: Location, SampleValue and ChemResult. The enum now uses Station, Sample and Measured, and other modules already use those names. This file has to match so that the project builds again. The behaviour must not change. Station parameters, sample parameters and measured (analysis) parameters should still be recognised, have their short names rewritten to the target field names, and have missing measured parameters added for exposed analysis fields.

This method walks the parameter rows and looks at each row's Type. For location rows it renames the station-name short name to "Name". For sample-value rows it rewrites sample id, date and similar short names. For chem-result rows it fixes the analysis foreign keys. After that it loops over the exposed fields of sysSampleAnalysisTable. Any field that is not "id" and has no matching ChemResult parameter gets a new parameter row, and that row's Type is also set to ChemResult. The code reads every branch through the names Location, SampleValue and ChemResult. The enum has been renamed, and other code such as ApplySymbolGroup and the plot data query already compares against ParameterType.Sample and Station, so this file no longer compiles.

The fix is a plain rename of the members at each use. I am not adding aliases or obsolete members to the enum. Old and new names side by side would make it unclear which one new code should use. The pairing follows each branch's role: Location becomes Station, SampleValue becomes Sample, and ChemResult becomes Measured. The comments ("type is LOCATION", "type is FIELD, LONGITUDE, LATITUDE") describe what the rows hold, so I can leave them. Some rows are compared through their integer value with (int)ParameterType.Measured, and those rows come from the database. This is only correct if the renamed members keep their old numeric values. I still need to check that in the enum before relying on the rename alone.

Other old member names, such as SampleParameter and StationParameter in the plot module, are being renamed alongside this file. I should search the solution for any leftover uses. A test should load a parameter table with one row of each type and check three things. The station name should become "Name", sample ids should be rewritten, and only the exposed analysis fields with no existing match should be appended, typed as Measured.